TransactionData in Com.Cylera.Sdk.V3.Pay declares the IJSONifiable and IValidator interfaces from the Com.Cylera.Sdk namespace, while the sibling v3 model classes (Employee, OrderType, Payment, TransactionSettings) are being aligned on Com.Cylera.Sdk.GenericParcelable plus the Com.Cylera.Sdk.V3 interfaces. The class's JNI wrapper members also lack the cached method IDs and callback delegates they expect. TransactionData should implement the same V3 interfaces as the other models and carry the static storage its method wrappers use, so the binding compiles and behaves consistently with its siblings.

Right now TransactionData derives from Com.Cylera.Sdk.GenericParcelable and implements Com.Cylera.Sdk.IJSONifiable and Com.Cylera.Sdk.IValidator. The other v3 models I'm touching in the same pass settle on one shape: base Com.Cylera.Sdk.GenericParcelable, interfaces Com.Cylera.Sdk.V3.IJSONifiable and Com.Cylera.Sdk.V3.IValidator. TransactionData already has the right base class, so only the two interface references need to move to the V3 namespace. Keeping it on the older namespace would leave it as the odd one out and could break code that treats these models through the V3 interfaces.

The second problem is that the method wrappers, such as ClearTransactionTime registered with the handler name GetClearTransactionTimeHandler, use static fields for the cached JNI method ID and the connector delegate. Those fields need to be declared on the class. I'm adding the id_ and cb_ pairs for clearTxError, clearTxResult, containsChanges, copyChanges, mergeChanges for TransactionData, resetChangeLog, and the setters for Amount, AvailableOfflineSpendingAmount, CashBackAmount, CvmResult and the debug fields. For clearTransactionTime I only need id_clearTransactionTime here. Whether cb_clearTransactionTime is already declared, and whether later wrappers in the file need more pairs, still needs a look. I'm following the naming the other classes use, with the JNI signature spelled into the name, so each wrapper's lookup lines up with its field.

I'm declaring plain static fields rather than changing each wrapper to look up the method every call. Caching the ID and delegate is what the registration pattern expects, and the sibling classes do the same. Edge cases: overloads must get distinct field names, which the signature suffixes give, and a missing field shows up as a compile error, not a runtime one.

Other things to check are any partial-class parts or Metadata.xml entries that still mention the older interface names, and callers that cast TransactionData to Com.Cylera.Sdk.IJSONifiable. A test should confirm that TransactionData is assignable to Com.Cylera.Sdk.V3.IJSONifiable and IValidator, and that calling a setter and ClearTransactionTime reaches the Java peer without a lookup failure.